When the force indeterminacies rule component receives an integer equal to the last index, whether wired in or read from saved data, the value is accepted but maps to the Undefined rule instead of a real one. That leaves the component in a bad state, probably re-solving without end. Only indices that correspond to an actual rule should be accepted.

Right now the component checks the wired index, and the one parsed from stored data, against 0 through Enum.GetNames(ForceIndeterminaciesRule).Length − 1 inclusive. The enum is Undefined, Random, Defined, so that range is 0..2. RemapForceIndeterminaciesRule shifts index i to the name after Undefined and falls back to Undefined for anything outside 0..Length−2. Index 2 therefore passes the check yet comes back as Undefined. The comment above the check even says the bound is one higher than the dropdown. Neighbouring components warn that an Undefined rule makes CallBack re-solve for ever.

I will make the bound strict in both places so valid indices are only 0 and 1, and fix the comment to match. The same off-by-one is being fixed in the force selection, constraint and node placement rule components, so I keep the same form there. I could instead check the remapped value against Undefined, but the range test mirrors the helper and reads the same across every component. A test should check that 0 and 1 map to Random and Defined, that 2 and −1 are rejected on both the wired input and the stored-data path, and that a non-numeric stored string, which TryParse leaves as 0, probably resolves to Random.